Opening or refreshing the Dynamic Cardiac parameters, for example after loading a custom cardiac file with fewer start-position candidates, can crash while updating the start-position coverage label. It should show the coverage for a valid candidate instead of throwing.

In two places the coverage label reads startPositionCoverageValues[startPositionTrackBar.Value]. It does this right after the start-position ranges are rebuilt. The comment there says the label follows whatever index the track bar holds after its Maximum was reset, until a later step moves the value. So the track bar's Value at that moment can be stale. It can be left over from an earlier, longer candidate list. If the new coverage list is shorter, that index runs off the end and throws.

I'll clamp the index with Math.Min against startPositionTrackBar.Maximum in both spots. That way the label lookup never goes past the track bar's current range. I keep the later step that jumps to a best-coverage candidate, which corrects the label afterwards through its ValueChanged handler. Reordering those steps would be more invasive. The clamp assumes Maximum is set to match the coverage list length. That probably holds, but it's worth checking. A test should load a cardiac file that leaves fewer candidates than before and confirm the form opens with a sensible coverage label.